In the sweep window, trace 2's unwrapped-phase boxes are in the wrong rows. The box next to "Start" sets the stop frequency, and the box next to "Stop" sets the start frequency. Typing values where the labels say they belong gives reversed results. The boxes should match their labels, as they do for trace 1.

In the designer layout for tableLayoutPanel2, labelUnwrappedPStart2 is placed at column 0, row 1 and labelUnwrappedPStop2 at column 0, row 2. But textBoxUnwrappedPhaseStop2 is added at column 1, row 1 and textBoxUnwrappedPhaseStart2 at column 1, row 2. The text box sitting beside each label therefore drives the opposite setting. The event handlers and the results binding are probably correct. The fault is only the cell positions, so the fix is to swap the row indices in the two Controls.Add calls. Renaming the controls or swapping their handlers would only hide the mismatch, so I'm not doing that.

A test should find each box by the label beside it, not by control name. With trace 2 and unwrapped phase enabled and both start and stop checkboxes ticked, it types 1e6 beside Start and 1e7 beside Stop. It then checks that Trace[1] has start 1e6 and stop 1e7, and that the Stop box shows "10.000 MHz".